The money formatting and grouped-sum helpers give wrong output. Number2StrMoney prints 1234567.5 with "$" as "$1,234,567.5" instead of "$1,234,567.50", and a negative amount such as -123456 comes out as "-,123,456". The formatter next to it has the same two faults. DataTableSum treats an empty or unparsable amount as 99999, so one bad cell adds 99999 to a group's total. Amounts should always show two decimal places, negative numbers should have no stray comma after the minus sign, and empty or bad amounts should add nothing to a sum.

In DataTableSum, the first row of each group stores its amount as is. Every later row goes through Convert2Float on both the running "Sum" and the incoming cell. That call falls back to a large default when the value can't be parsed, which the comment gives as 99999 and the current test confirms: "1" followed by "x" totals 100000. A blank or garbage cell should count as nothing, so I will pass 0 as the fallback on both operands. I am not adding a pre-parse step, because the helper already takes the fallback value. I will also update the comment so it says an empty or unparsable value adds 0.

Number2StrMoney rounds to two places, calls ToString, and appends ".00" only when there is no "." at all. A value such as 1234567.5 therefore keeps its single decimal digit. Padding the fraction, from the "." onward, on the right to three characters with '0' fixes this. ".00" and ".45" stay as they are, and ".5" becomes ".50". The doc comment currently describes the unpadded result as intended, so I will rewrite it to give "$1,234,567.50".

The grouping loop walks the integer part from the right and puts a comma before every third character. Because the minus sign is part of that string, -123456 picks up a comma between "-" and "123". The smallest fix is to skip the comma when the character about to be prepended is '-'. Since '-' can only be the leftmost character, positive numbers are unaffected. I will reword the loop comment to say -123456 now gives "-123,456".

The formatter just below Number2StrMoney has the same ".00" fallback, the same split on "." and the same grouping loop, so it gets both fixes as well. Both methods still split on "." and assume that is the culture's decimal separator. I am leaving that alone here.

The tests should pin down several cases. "$1,234,567.50" for 1234567.5. A value that rounds up, such as "999.999" giving "€1,000.00". An unparsable input giving "£0.00", and 123.45 staying "£123.45". For DataTableSum, a table where group A has null, "2" and "" and group B has "3" should total 2 for A and 3 for B, with no 99999 anywhere. A null first value is a case worth covering, because that raw value becomes the starting sum that Convert2Float later reads. A negative grouping case would be good to add too, so the "-123,456" behaviour is locked in.